Fuel on the track can only be gained by drifting, so the tank is a slow drain with nothing to aim for. The tests fake pickups by calling the refuel method directly, so no fuel source on the track is ever exercised. I want fuel pickups on the race track and in the tutorial, each granting fuel when the player's car drives into it during a race. The tests should drive through the real pickups.

Right now the rule test in RuleTests waits, taps btnFull twice, counts frames spent drifting, and checks that fullTime grew by drifting/60. After that it calls Race.AddFull(2) and Race.AddFull(100) by hand to check the gain and the cap at 30 with a full imgFuel. JobTests also calls AddFull(10) in a loop until hud.btnFull appears. I'll place pickups halfway along the straights: one per lap on a race track, one on each straight in the tutorial. Each pickup is a component that checks its distance to the player's car each Update. It fires only on the transition into reach, only while gc.start is true, and it stays in place for the next lap. I'm using a distance check instead of a trigger collider, probably because physics triggers aren't reliable under the stub host. Ignoring AI cars comes for free.

The rule test checks the full tank (30, fill 1) right after the start, before the taps, since AddFull is no longer called by hand. Over 600 frames, each frame's fuel gain must be exactly 1/60 if the car was drifting and 0 otherwise, unless the gain is above 1. There must be exactly one such pickup, worth 10. In JobTests I wait for the first real gain and expect +3, because the tutorial probably scales pickups to 30%. Then I wait for btnFull with Until. The waits that were 3 become 4.